When the end-of-match stats screen comes up, the arena screen only announces the talent rows for player1 and player3. In a 2vs2 match, player2's and player4's talents are never spoken, so a player relying on speech misses half the team's picks. All rows the game actually filled should be read out, and empty rows should stay silent.

At present, when `stats` becomes active, the code loops over a fixed pair of field names, "player1Talents" and "player3Talents". For each one it reads the `Image[]` from `EndGameStatsController` by reflection through `SceneFile.Field` and speaks the sprite names, using "-" for any image with no sprite. That pair fits a 1vs1, where the game fills player1's and player3's rows, but a 2vs2 fills all four. So I'm widening the list to all four rows. Adding the names alone would make a 1vs1 announce two rows that are nothing but dashes.

I'd rather skip a row when `Array.TrueForAll` finds every image's sprite is null than work out the match mode from elsewhere. What the controller actually filled is the direct signal, and it needs no extra lookup. A row that is only partly filled still speaks, with "-" in its gaps, as it does now. A test should check that a 1vs1 still speaks exactly two lines and a 2vs2 speaks four, in order player1 to player4.